The SWMM5 result code in this domain does not compile against the current routing-method enum. Two methods still compare against a dynamic-wave member that the enum no longer provides. The routing-method checks need to match the current enum so that the node inflow and gutter results are again chosen correctly under dynamic wave routing.

In both methods, the constant DYNAMIC_WAVE is set to CivilStormDynamicEngine_SwmmRoutingMethodEnum.DynamicWave. It is then compared with the result of GetCurrentRoutingMethod(scenarioID). The comment explains that node inflow and gutter results are used only under dynamic wave routing. Sibling files use the enum's current members, which are UniformFlowType, KinematicWaveType and DynamicWaveType. None of them still spell the old members as DynamicWave, Dynamic or DW, or as Steady/SF and KinematicWave/KW.

The simplest fix is to point each DYNAMIC_WAVE constant at DynamicWaveType and leave the comparison logic as it is. Keeping the named constant also keeps the call sites readable. I'll switch to DynamicWaveType rather than add an alias back into the enum, so the whole solution settles on one spelling.

The gutter and inlet reader files already have the same update. Their switch cases and SW2 result member names such as DepthIn, DepthOut and CaptureEfficiency have already changed too. A test should pin down that a dynamic-wave scenario takes the dynamic branch and that a kinematic or uniform-flow scenario does not.